In ScrollHider, items in a vertically scrolling list fade or hide at the wrong times. Whether an item counts as past the top or bottom edge of the content is judged by its horizontal position. Items should hide and reappear according to their vertical position as they scroll past those edges.

For each item whose canvas group alpha is not 1, the loop compares the item's transform.position.x with contentTop and contentBottom. It calls HideObject when the item is beyond either edge, and otherwise resets offsetMin.y to 0. The other values in the same branch are vertical: the HideObject arguments are rect.height added to or subtracted from the edges, and offsetMin.y is what gets adjusted. So the x comparison is almost certainly a slip. Items in a column probably share roughly the same x, so they all land in the same branch whatever their scroll offset. The fix is to read position.y in both comparisons and leave everything else alone.

I keep the existing comparison directions: less than contentTop, greater than contentBottom. That ordering assumes contentTop is numerically smaller than contentBottom. Because Unity's world y grows upward, that needs checking against how contentTop and contentBottom are computed. A test should scroll items vertically past each edge and confirm the hide and restore behaviour follows y, not x.